The palette-matching code in PaletteColors is full of explicit casts that do nothing: `(int)i` on byte loop counters used as array indices, `(int)index` in bounds checks, `(int)(i + 8)` on values that are already int, and `(int)code` on a short. These casts make the nearest-colour, exact-match and lookup routines harder to read and review. I want them removed so the code states only what it means, with no change at all to which palette entry is chosen, what index is returned, or which fallback colour is used.

PaletteColors has several routines that scan a palette. One family finds the nearest colour by summing the absolute differences of R, G and B, keeps the smallest distance (starting from 800), and returns the winning index as a byte. Another family looks for an exact ToArgb match and returns an int index, or -1. There are also lookup routines that map an index or offset code back to a Color, with guards that return SystemColors values or Color.Black. All of them are cluttered with `(int)` casts that the compiler would apply anyway.

These casts are redundant because of C# rules. A byte or ushort used as an array index is promoted to int. An expression like `i + 8` with `i` a byte is already of type int, so `(int)(i + 8)` adds nothing. Assigning a byte to an `int best` is an implicit widening conversion. A comparison such as `index >= DefaultPalette.Length`, or `code >= DefaultPalette.Length - 7` with a short, promotes both sides to int. `palette[index - 8]` is an int expression. Removing the casts should not change the compiled meaning in any of these places. Other parts of the codebase are getting the same cleanup of redundant numeric casts, so this keeps the style consistent.

I considered going further, for example changing the loop counters from byte to int, or dropping the `(byte)` casts on `DefaultPalette.Length` and `palette.Length` in the loop bounds. I am not doing that. Those casts are not redundant. `(byte)palette.Length` truncates, so a palette longer than 255 entries would bound the loop differently. The byte counter wraps at 256, so `i < matcher.Length` behaves differently from an int loop if matcher ever holds 256 or more entries. The final `(byte)best` and `(byte)(best - 7)` narrowing casts are also required. Keeping the change to pure no-op casts means behaviour cannot shift.

The edge cases I want to check are the ones where a cast might have been hiding a conversion. `best = i + 8` relies on `best` being an int, which the earlier `best = (int)i` assignments imply; it is probably declared as int just above these hunks, and I should confirm that. `return i + 8` and `return i` in the exact-match methods rely on those methods returning int, which the `return -1` confirms. In OffsetColor, `code + 7` is reached only after `code < -7` has been rejected, so the index is non-negative, exactly as before. In LookupColorInPalette, `palette[index - 8]` is reached only when index is greater than 7, so the same ushort range reaches it.

Nothing else in this file needs to change. Callers see identical signatures and return values. The sibling files being cleaned the same way are independent edits. The one thing to watch there is that no cast removal changes integer versus floating division or long versus int overflow, but that belongs to those files.

Tests should pin down that behaviour is unchanged. The nearest-match methods should return the same byte for exact palette colours and for colours that sit between entries; the strict `bestDistance > distance` comparison means ties keep the earlier index. The exact-match methods should still return the custom-palette index offset by 8, or the default index below 8, or -1 when nothing matches. The lookups should still return Color.Black for out-of-range indices and codes, the custom palette entry for indices 8 through 63, and the default entry otherwise. ToIndexCode's `best - 7` result should also stay the same.